When a learner gets AU4x4120 (framing the title row in red) wrong, the exercise returns a "None" ready state. Cleanup then never runs, so the learner's workbook stays open and its folder keeps its files. A wrong answer should finish the same way a correct one does, scoring zero but still closing the workbook and emptying the folder.

In AU4x4120's Test, both failure branches set the score to 0, set the message to Html_Response_A or Html_Response_B, trace it, and then return a ReadyState of EnuReadyState.None. The test's new comment says a wrong answer is expected to go on to TestComplete, which closes the workbook and empties the exercise folder. With None, that step is probably skipped, so the workbook and its files stay behind. Returning EnuReadyState.Ok from both branches keeps the zero score and the message, and lets the flow go on to TestComplete. I keep the early returns as they are instead of restructuring the checks, because the cause is only the ready state being returned. Other exercises may use the same None pattern, and that still needs a look.

In the unit test, the wrong-answer case sets a continuous border with no colour or weight. After asserting a score of 0, I assert that ExerciseFolder has no files left. That pins the cleanup to the failing path, not just to the passing one. Directory needs System.IO, and the test file should be checked for that import.